When a second position is reported to the status bar, its text is prepended to the cursor panel's contents, so the caret readout fills up with both positions. The other position should show in its own job-name area, replaced on each call, leaving the cursor panel alone.

Right now this method formats Line, Column and Unit into tempStr through StringTagPair, then writes tempStr plus a space plus the existing content into CursorStatusBarPanel. After SetCaretPosition has run, the panel shows this position first and the caret position after it. I suspect repeated calls keep adding to the front, because the old content is read back each time and nothing in this code clears it. That is why the caret readout gets crowded.

The status bar already has a JobNameOtherPosition element. My plan is to assign tempStr to its Content directly, so each call replaces the previous value instead of adding to it. CursorStatusBarPanel then belongs only to SetCaretPosition. I will change the comment to describe the new behavior. I still need to check where JobNameOtherPosition is laid out and whether anything else writes to it. A test should confirm that calling this method twice leaves JobNameOtherPosition holding only the last string, and that the cursor panel content stays unchanged.